The rate calculation for a flow-volume record builds an Int16 copy of the time ticks only to check its length. That copy wraps once ticks pass 32767, so it is a trap for anyone who later reads ticks from it, and it is wasted work. Tick handling should rely only on the int buffer, with results unchanged.

Right now the method copies fvInt, vInt and tvInt into Int16 lists fs, vs and ts. It needs fs and vs because GetExStartIndex and GetInEndIndex take Int16 arrays. The ts list is used in only one place: the guard inEndIndex < ts.Count. endTime already reads tvInt directly, since the Int16 copy would wrap past 32767. So ts adds nothing except a wrong-typed buffer that sits next to the right one. I could keep ts and read ticks from it for consistency with fs and vs, but that would bring the wrap back. Instead I drop ts and bound the check with tvInt.Count. ts holds exactly one entry per tvInt item, so both counts are equal and the guard behaves the same. I also reword the comment so it explains why the int buffer is used, without pointing at a copy that no longer exists.

The fs and vs copies stay as they are. A test should pin down that a recording whose ticks go above 32767 still gives a positive, correct rate. It should also check that the window is rejected when exStartIndex is 0, when inEndIndex is not past exStartIndex, and when inEndIndex equals tvInt.Count.